The particle registrations in LoadContent use ParticleSystemType names that no longer match the project's current particle set, so ids 1, 18 and 19 do not load the intended effects. They should refer to the right systems, because Initialize depends on ids 1 and 18.

LoadContent registers ids 1, 18 and 19 with the particle manager. Each name comes from calling ToString on a ParticleSystemType member, so the member name itself is the key that gets loaded. The members used now are UNCOLORED_BURN, BUILD and REPAIR. These are probably out of step with the enum and the effect names used elsewhere. Other files are being brought in line with the current API in the same way, for example GetTeamColor, MapTypes.CTF and GetMaterial. So the fix is to point each id at its current member: EnergyBase for 1, ColorSmoke for 18, and EnergyBaseDriveOver for 19.

The numeric ids stay as they are. The comment says Initialize uses ids 1 and 18, and this method must still run before it, so renumbering would break callers. I still need to check who uses id 19. I also need to confirm that the mapping from old name to new member is right and not just something that compiles. A test should load content, then check that ids 1, 18 and 19 resolve to systems loaded under the new names, and that Initialize runs without a missing-id failure.